The build fails because this IO file and many others import namespaces that no file in the project declares. Examples are CircuitDesignPresentor.Main, CircuitDesignPresentor.Utility and CircuitDesignPresentor.ExtendFigure.DesignPart. The project needs to compile again without changing what the code does, so that other work can continue.

This file in CircuitDesignPresentor.IO has using directives for CircuitDesignPresentor.ExtendFigure.DesignPart, CircuitDesignPresentor.Main and CircuitDesignPresentor.Utility. No file in the project declares any of these namespaces, so the compiler reports each one as an unresolved namespace and the build stops. The same problem shows up across the codebase, for example with Forms, Cad, Option and CircuitDesignPackage.Utility. The Lemonade.Geometry import was already handled by commenting it out with a note. I'm following that convention here rather than deleting the lines, so the missing dependency stays visible and the import can be restored easily if the namespace comes back.

The remaining imports are ExtendLayer, ZenbeNex, Lemonade.Mathmatics and the System namespaces, and they stay as they are. The risk is that some type in this file actually came from one of the dropped namespaces. If so, the error just moves from the using line to the place the type is used, and that needs a separate look. The check to run is a clean compile of the whole project with no unresolved-namespace errors.